The Gender/empl_gender mapping in Employee works only on bare numbers: casts to int, 0 becomes "1", and the reverse casts 0 or 1 back to Gender. Readers must know Male is 0 to follow it, and the enum's doc comment says nothing about the stored codes. The mapping should read in terms of Male and Female, with identical stored behaviour.

Today the Gender setter assigns the field gender and then sets empl_gender to "1" when (int)value is 0, otherwise "2". The empl_gender setter in turn writes gender as (Gender)0 for the exact string "1" and (Gender)1 for anything else, null included. So the correspondence between enum members and database codes depends on the implicit ordering of Male and Female, and nothing at the call sites says so. I want both directions to compare against Gender.Male and produce Gender.Female by name. Because Male is 0 and Female is 1, the stored codes and the normalisation stay exactly the same: a value outside the enum still ends up as Female, and any string other than "1" still maps to Female.

The comments in both setters need rewording to match. The doc comment on the Gender enum should also record that Employee stores Male as "1" and Female as "2". A test should pin the round trip: Male gives "1", Female and out-of-range casts give "2" and read back as Female, and "1", "2", null and other strings map correctly.